The void security medium keeps a password-verifying hash in the contact's parameters and derives the AES key for the stored private keys from the password. Both use a fixed all-zero salt and one fast digest, so two contacts with the same password store the same hash and get the same key. The stored value should instead differ per contact, and the key should come from a slow, salted derivation. Contacts created before this must still open with their existing password, and creating a medium or changing its password should produce the new form.

Today _ComputePasswordVerifyHash and _DerivePassKey both start from a 32-byte zero array labelled as a placeholder for the salt and call _ComputeHash with it. The verifying hash is that digest in Base64. Per the constant's comment it is 20 bytes of RIPEMD-160, and the older-contact case in the test builds it over 32 zero bytes followed by the UTF-16 password. The pass key is built from the same kind of digest. Because the salt never varies, the stored hash depends only on the password. Two contacts with the same PIN carry identical values, and the AES key is equally predictable.

I want a random 32-byte salt per contact, and a key from PBKDF2 with HMAC-SHA-256 at 100000 iterations, producing 32 bytes. The obvious move the code suggests is to fill the placeholder with random bytes. But the salt has to be recoverable later, and adding a separate contact parameter would mean keeping two values in step. I'll store it at the front of the verifying hash instead: salt followed by the SHA-256 of the derived key, all Base64. Hashing the derived key, rather than storing it, means the parameter never holds the encryption key. The length then tells the forms apart. A decoded value of SALTLENGTH bytes or fewer is the old 20-byte form, and anything longer carries a salt.

A helper, _GetSalt, covers the three cases. For null (no hash yet) it returns fresh random bytes. For an old-form hash it returns null. For a new-form hash it returns the leading 32 bytes. _ComputePasswordVerifyHash takes the stored hash as a second argument. Create and ChangePassword pass null, so they always write the new form, and ChangePassword therefore migrates an older contact. Authenticate passes the stored value, so the recomputed hash uses the same salt, or the old scheme for an old-form entry. The existing string comparison then still works.

_DerivePassKey reads the salt from the stored parameter rather than taking it as an argument. This depends on ordering. In Create and ChangePassword the new hash is written to the parameters before _DerivePassKey runs, so the key uses the salt just stored. If those two lines were swapped, the key would come from the old salt, or, with no stored hash, from a random salt that is then thrown away. For old-form contacts the old derivation path stays as it is, so their private keys still decrypt. Where Authenticate derives the key after verifying probably needs a quick look to confirm it reads the same stored value. I also want to check whether the earlier BadSecurityMedia check in Authenticate already rejects a value that isn't valid Base64, since Convert.FromBase64String would throw on one.

The salted path uses CryPasswordPKCS with its PasswordEncoding set to Unicode, so the password is encoded as UTF-16. That matches the encoding the older-contact case in the test hashes the PIN with. Only the new path pays for the 100000 iterations; old-form contacts cost the same as now until their password changes.

The test creates two contacts with the same PIN and asserts that their stored hashes differ. It also hand-builds an old-form hash from RIPEMD-160 over 32 zero bytes and the UTF-16 PIN. For both a new-form contact and the old one, it checks that Select succeeds, that a wrong PIN fails Authenticate and that the right PIN passes. That pins down the randomness of the salt, the round trip through the stored prefix, and compatibility with contacts made before.